SQLite-net still maps the JSON-only raw key properties on these data models, such as SkillKey, AffinityKey and AvailabilityKey, as table columns. Their tables have no such columns, so mapping, queries or table creation probably break or pick up stray columns. Only the real columns should be mapped.

Each of these fields comes in a pair. A JSON-facing key property (SkillKey, SkillEffectKey, AffinityKey, AvailabilityKey) carries a JsonProperty and no other attribute. Next to it sits a column property, for example Column("skill_effect"), "affinity" or "availability", marked JsonIgnore. Its getter returns resolved text, and its setter writes back into the same key. SQLite-net maps every public read-write property by name unless it is marked Ignore. So the key properties become phantom columns named SkillKey and so on, and probably break selects against the real tables or add junk columns on create. The same fix is needed on the sibling models: Equipment, the name keys, IsLocked, IsActiveLanguage and Color.

I could drop the key properties and serialize the column properties directly. That would push localized text into JSON, though. Putting Column on the keys instead would give two properties for one column. Marking the keys Ignore keeps JSON untouched. A row loaded from the database still fills the key, because the column property's setter writes it, which I'll confirm for each pair. A test should check that the mapping for each model lists only the named columns, and that a loaded row exposes the raw key through the key property.